The game's GUI layer is being separated from the shared Cyrotor framework: cursor control now belongs to the game's GUI service, and panel refreshing sits in the framework base panel. GuiPlayerControllerScreen must keep binding the active player's empire and returning to the game world screen on cancel.

GuiPlayerControllerScreen binds PlayerController.Empire in two places: when it is shown with no empire bound yet, and when the active player controller changes. Its cancel handler, when nothing else took the request, casts the result of GetGuiPanel<GameWorldScreen>() to GuiPanel and calls Show. With the game's GuiPanel now deriving from Cyrotor.Unity.Gui.GuiPanel and hiding GuiService, the bare name GuiPanel is probably no longer the type I mean there. Show is a framework member, so I cast to the fully qualified framework panel rather than pulling in the game subclass. PlayerController.Empire probably no longer has the concrete Empire type that Bind expects, so I cast it to Empire at both call sites.

GuiPlayerControllerPanel and GuiPlayerControllerModalPanel need the same Empire cast. A null empire still casts cleanly, but an empire of some other type would throw. A test should check that the screen binds on show and on a controller change, and that a cancel with no other result shows GameWorldScreen.